The consent-form lookup only finds a form when it is given the plain resident number. The agreement screen hands over the number the way the wj record stores it, encrypted, so saves can miss the existing form and add a duplicate. Lookups with the plain number, as the general result and the linkage files use, miss forms saved this way. Both forms of the number should resolve to the same single consent form.

Right now FindByJumin escapes whatever string it receives and compares it to ef_jumin through Encryptsql. That only matches when the caller passes the plain number. frmAgreement passes wj_etc1, which is already encrypted, so that value gets encrypted a second time. Save then calls FindByJumin with form.Jumin, and the same mismatch breaks the lookup of the old form. The cause is that callers use two representations of one key. I would rather normalise at the repository boundary than change each caller, because the class comment already says it holds one form per resident number.

modCommon.DecryptValue(value, "") should return plain input unchanged and decrypt input that is encrypted. I still need to confirm that it does this for plain 13-digit numbers. In Save I normalise form.Jumin itself, so whatever is stored and looked up is the plain number, and FindByJumin's own decrypt then does nothing. The test should save through the agreement path and then call FindByJumin with the plain number, checking that it returns the same ef_symd.